The generated per-model name constants (`TableName`, `RowNames`, and the similar `Neighborhoods`, `Field` and `CDBTableName` helpers) are being retired. The delete helpers still build their raw SQL from those constants, so this file stops compiling once they go. Its hand-written queries should name tables and columns straight from the model types, so a renamed property breaks the build instead of silently producing bad SQL. Each delete flow must behave exactly as it does today. The file must also keep up with the renamed grouped-page removal method and the renamed standard meter type.

This helper holds the delete flows for many cell types: technician labor (ActualTime, OrderLine, ServiceTech, PunchClockTechEntry), inventory serial numbers, repair items, purchase order items, punch clocks, equipment meters and readings, and the payment line check. Each flow builds raw SQL by interpolating generated constants such as `ActualTime.TableName`, `OrderLine.RowNames.Id` and `SerialNumber.RowNames.InstallDateTime`. Those constants are going away across the codebase. The view models are already moving from `Neighborhoods.FieldName`, `CDBTableName` and `LocalChange.Field` to `nameof`, so this file has to follow or it stops building.

I'll use `nameof(Type)` for table names and `nameof(Type.Property)` for columns. That gives compile-time checking with no parallel constant layer to keep in sync. It only holds if each table name equals its class name and each column name equals its property name. That is probably true, since the other migrated files lean on the same assumption. Still, each model touched here needs a look for any table or column attribute that overrides the mapping. One candidate I'm setting aside is a string-building helper that wraps these names. It would add indirection for no gain over `nameof`, and the repository code already uses `nameof` inline.

One query deserves care. The repair item lookup currently filters its WHERE on `OrderLine.RowNames.Id` and `OrderLine.RowNames.EquipmentId` while selecting from the RepairItem table. For the EquipmentId column I'll name `RepairItem.EquipmentId`, which is the table actually queried. The Id filter stays `nameof(OrderLine.Id)`. That still produces "Id", but it is an odd choice worth noting. Both forms should produce the same text, so the SQL against RepairItem shouldn't change.

I'm leaving a few things exactly as they are. Literal column names stay, such as "SELECT Id FROM" in the repair item orphan check, "SELECT Id, OrderLineId, ActualTimeId" for punch clock entries, and the literal `OrderLineId` in the payment line query. The backticks stay where they already are, and the ServiceTech lookup keeps its unquoted table name. The filters keep their meaning too. Serial numbers are detached only when the install date is null and a warehouse is set. A meter is deleted only when its reading count is 0. Repair items are removed only when the Id is negative and no OrderLine references them.

Two renames elsewhere also land here. The grouped page view model's `RemoveGroupedItem` is now `RemoveFromSection`, so the call site updates. `EquipmentMeterType.Accumulative` is now `Standard`. The meter delete switch has to match that member, otherwise this file would no longer compile. I should confirm the enum's underlying values didn't shift, because stored MeterType values depend on them.

The SQL text itself is the best thing to test. For each delete path, a test should check the emitted statement against the same table and columns as before, or run it against an in-memory database seeded with rows. The cases that matter most are these:
- A tech-labor delete finds the ServiceTech through its ActualTime and OrderLine, and clears the PunchClockTechEntry rows.
- An inventory delete nulls OrderLineId only on serial numbers that are uninstalled and still have a warehouse.
- A reading delete removes its meter only when it was the last reading.
- A Standard meter delete clears EquipmentMeterReading, and a Location meter delete clears EquipmentMeterLocationReading.
- A punch clock delete picks up only its own tech entries.